The description button's OnPaint loads a background bitmap from resources on every repaint, picks one for the current highlight style, and disposes it without ever drawing it. That is wasted work on each paint, and it misleads readers. Repaints should do only what is drawn.

Right now OnPaint reads Resources.DButtonBG. If _HilightStyle is HilightBlue or HilightGrey, it disposes that bitmap and reads DButtonBlueBG or DButtonGreyBG instead. Then it disposes whichever bitmap it holds before any drawing starts. Nothing after that point can use it, so the block has no visible effect. It probably still costs a fresh bitmap load and dispose on every repaint, since generated resource properties usually hand back a new object each time. I am deleting the block outright. Caching the bitmaps or actually drawing them would change how the button looks, and that is not the goal.

The same dead block sits in the sibling button's OnPaint under the name bmpButtonBG, so I am removing it there too. If anything later in either method still refers to the variable, the build will catch it. _HilightStyle probably still matters elsewhere, so I am leaving the field alone. A test should check that both buttons render the same as before for the default, blue and grey highlight styles.